Several test classes each carry their own private copies of the same setup: unique-number generation, finding a pane of the shell's split containers, opening the enrolment screen in the shell, and answering the Windows "Open" file dialog on a timer. In the SQL Server tests this boilerplate sits inline in the tests and in a private descendant walker. The copies already differ: one unique-number helper pauses before reading the clock, another does not. Every test class should use one shared set of these helpers, so fixes land once and the tests read as what they check.

Today the SQL Server test class builds its fixtures inline. The collect-additional test sets current_eno, current_regno, current_centre and current_screen ("EditEno") by hand. It shows the shell, finds SplitContainer1, puts a non-top-level enrscr1 in Panel1 and pumps. It then takes the Collect Additional screen from Panel2 and closes the held shell variable in Finally. The admin batch and cancel-registration tests make their keys as a prefix plus DateTime.Now in "ddHHmmssfff". The cancel-registration test builds a 100 ms Timer whose Tick finds forms titled "Open". It types the path into the first combo box that is not a DropDownList and clicks the button whose text, without "&", is "Open". It relies on a private Descendants function to walk the dialog's controls.

The same pieces live privately in other classes. ProcedureRowsTests has its own Unique, Pane, OpenEnrolment and an AnswerOpenFile/Flatten pair; that pair finds the file-name box by its distance from the "File name:" label, uses a 200 ms interval and filters on the DialogForm type. JobsG3aTests has another Unique that sleeps 2 ms first, plus Open and EmptyShell. These copies have drifted, and the missing sleep matters: two calls in the same millisecond would give the same key and the inserts could collide. I'm pulling all of this into one public Fixtures module and having each class call it. I won't pick one class's private helpers and make them Friend, because that ties every class to another class's internals.

Here, the enrolment setup becomes OpenEnrolment(eno, eno), with current_centre still set to "HY" first. I need to confirm the shared OpenEnrolment sets current_eno, current_regno and current_screen as the inline code did. ProcedureRowsTests calls it with no arguments after its own Enrol helper has set the globals, so the shared one probably takes optional numbers. The Collect Additional screen is then Pane("SplitContainer1", True).Controls(0). That resolves through Shell(), the same shell whose Panel2 the old code read. Finally calls Ui.Shell().Close() because there is no local shell variable any more; this assumes Shell() keeps returning the one shell instance, which it probably does. The eno here keeps its "TE" prefix and "HHmmssfff" format, since nothing else needs it to change. The batch and registration keys switch to Unique("D") and Unique("CR"), which keep the prefix and "ddHHmmssfff" format and add the 2 ms pause.

For the dialog, the test gets its answering timer from AnswerFileDialog(path) after Home is shown and pumped, and still stops it once the menu click returns. The old code created the timer before showing Home and started it inside Try. The shared one is probably already running when returned, which is why the separate Start goes away. The timer is now created before Try, so if Click throws the timer is never stopped, same as before. I need to check that the shared answerer copes with this dialog. The two old versions found the file-name box differently, and whichever approach the shared one uses has to work for Registration Cancel's open dialog as well as the seating plan's. Descendants is then unused and goes.

Other classes follow the same way. ProcedureRowsTests drops its private helpers and moves its inline dues insert to a shared UnpaidDues. JobsG3aTests drops Unique, Open and EmptyShell. Because the helpers now sit in a module, unqualified calls like Unique and Pane resolve without imports. I must make sure no class keeps a private method with the same name that would shadow or clash with them.

The existing tests are the check, and their assertions don't change. The collect-additional test still expects one payments row for the eno and bend disabled. The batch test still expects the duplicate message. The cancel test still expects status "Valid" and no cancelreg rows. If they pass unchanged, the shared enrolment setup, pane lookup and dialog answering behave like the inline code. Running several Unique-keyed tests back to back is the way to catch any remaining key clash.